The placement helper that puts room elements onto connectors carries an XML doc summary on nearly every member. Most of them only repeat the method name in longer words, and they add noise to a class that is mostly short glue code. Summaries like these also tend to drift away from what the code does. I want this class cleared of that documentation noise, the same way the neighbouring helper classes are being cleaned. The few facts a reader cannot get from the signature, such as which coordinate system a point is in and that angles are in degrees, should stay next to the code.

Right now ConnectorPlacer has a class-level summary and summaries on Prepare, IsNonRotatableObject, FinalizeAngleForGroupObject, both AddLightToObject overloads, AddRoomElement, AddAperture, the oddly named list method that returns the current room's visible ungrouped sanitary objects, SelectItemForHiding, ElementForConnectionFound, CreateFreeConnector and the private GetFrame. Reading them against the bodies, most add nothing. "Adds a new element to the current room and makes it current" is what the name and the short body already say. "Objects plugged into a socket cannot be turned" only restates a one-line check for SocketConnector. Keeping these means keeping them accurate on every edit, and nothing here needs generated API docs.

Two of the summaries are different. The one on FinalizeAngleForGroupObject says the point is in level coordinates and the angle is in degrees. The one on the positional AddLightToObject overload says the same about its location and angle. Neither fact is visible from a Point3D or a double parameter. Getting them wrong would place things in the wrong spot or turn them by the wrong amount, so I keep them. I turn them into ordinary line comments and write the parameter names as plain words instead of paramref tags. Everything else goes, including the private GetFrame summary. That method is short enough to read.

I could instead tighten every summary and keep the XML form. That would keep the file inconsistent with the sibling helpers, such as ApertureDimensioner, LightCommands and MoveCameraCommand, which are losing their summaries in the same cleanup. It would also keep the upkeep cost I want gone. I could also drop the two useful notes along with the rest, but then the unit and coordinate conventions would live nowhere. That is the one kind of thing a caller actually trips over. A plain comment keeps that fact without pretending to be API documentation.

Some points need care. The project may build with documentation generation on and treat missing-comment warnings strictly. Removing summaries from public static members could then surface warnings or break the build, and that still needs a look in the project settings. Converting a summary to a line comment also removes it from IntelliSense, so callers of the two placement methods will only see the note in the source. I accept that. The list method with the unclear name loses its description, the one line that said what it returns. I leave its name alone, because renaming it is a separate change with its own callers to update.

No signatures, bodies or using directives change in this file. Callers are unaffected and nothing else has to move because of it. The related cleanups in the other helpers and in PickableView run in parallel, but they do not depend on this one.

A test has nothing new to assert about behaviour, since no executable line changes. What matters is that the solution still compiles cleanly under the current warning settings. The existing placement behaviour should also stay the same: a group placed by FinalizeAngleForGroupObject ends up with its origin at the given level point and its X axis at the given angle. CreateFreeConnector should still derive RotationZ in degrees from the transformed X axis. If there are tests around these, they should pass untouched. That confirms the kept comments still describe what the code does.